The opening-stock (期初入库) flow is covered only up to saving from the list opened directly. The related query list (期初入库查询) may let users create new entries, and may not open an existing opening-stock record as a read-only view. It should offer no "new" button, and opening a saved record should show its lines. Both screens should be reached the way users reach them, through the menu.

Today the test builds frmInitInStoreList by hand with "InitSTI" and "Real" and never touches the query side. That skips whatever wiring the menu entry does, and nothing covers 期初入库查询 at all. I'll open both through Menu by caption, the same path a user takes. The query screen probably reuses the STISTOList form, so I'll cast to it. Adding a fresh test would mean seeding its own saved record, so I'll extend the existing test instead and pass along the STCode it already saves. That means lifting `saved` out of the first using block.

Before asserting, I'll need to check that STISTOList is configured correctly for this menu entry. It should hide butNew and route row opens to frmInitInStoreDetail in view mode. The test should pin down three things. Controls.Find for "butNew" must come back empty. Opening the saved row must raise frmInitInStoreDetail. That detail grid must hold exactly one row with Quantity 12. I copy the grid inside the callback because the form is probably disposed once the callback returns. The stock assertion stays where it is, before the query part, so the view step can't be mistaken for a second posting.